Our GraphQL schema types declare fields by creating an unnamed field and naming it afterwards. The upgraded GraphQL library probably deprecates or drops that form. Every type and input should name each field when it is declared, and the schema clients see must stay exactly the same.

This daily-trigger type declares three fields: When, Interval and ActivePeriod. Each one starts as a parameterless Field<T>() and gets its name from a chained .Name(nameof(ScheduleDailyTrigger.X)). The GraphQL library we are moving to probably marks that parameterless overload obsolete or removes it, so this pattern causes warnings or build breaks. The fix is to pass the name straight into Field<T>(name) and keep the builder chain for Resolve. I'm not switching to expression fields like Field(x => x.When) because When needs a custom HH:mm resolver and ActivePeriod needs the nested period type.

The names come from the same nameof expressions and the same string literals, so no field should be renamed or change case. The resolvers stay as they are. The same rewrite is needed in the other schedule, test-case, report, template, playback and RM input and output types. I also need to check that Description and DefaultValue still chain after the name overload.

A schema snapshot or introspection test should pin down that every field name and type is unchanged. For example, When should still resolve a 7h5m span to "07:05", and the timeout input should still default to 30.